The plug-in property type enumeration used to describe action settings has been renamed to match the rest of the plug-in API. Its members are now Text, Memo and Selection in place of String, StringMultiLine and Enum. Rule operators follow the same scheme, with EqualTo replacing Equals. The NuGet spec action in this file still uses the old String value on its Working Directory, Assembly Path and Package Id settings, so it no longer builds. These attributes need to use the new names so the action compiles and its settings keep rendering as single-line text fields in the UI.

This action defines several string settings through PlugInProperty attributes. Working Directory is required and expandable. Assembly Path and Package Id are optional and also expandable. All three pass Type = PlugInPropertyType.String. The enumeration now calls the single-line text kind Text, and the neighbouring actions being updated alongside (the Octopus pack, pip and NuGet restore actions) use Text for their plain string fields. So String is probably gone from PlugInPropertyType, and any remaining reference breaks compilation.

The fix is a straight rename of the enum value on these three attributes. Everything else stays as it is: order, IsRequired, Group, Expandable, description and placeholder text. I'm not adding an alias member called String to the enum to keep old code compiling. That would leave two names for the same concept, and the rest of the codebase is clearly moving to the new vocabulary.

I still need to search the rest of this file and the untouched actions for other old names. That covers String, StringMultiLine (now Memo), Enum (now Selection) and the Equals rule operator (now EqualTo). This file only shows single-line string settings, but there may be more further down.

Because these are DataMember-serialized settings, I also need to check whether saved configurations persist the property type by name. Probably they store only the property values, but it is worth a look. A test should check two things: that each of these three properties reports the Text type through the plug-in metadata, and that Working Directory is still marked required.